The second sector's warning about patrolling helicopters plays over that sector's preview when the player opens it. It belongs on the map instead: once the second sector is open, the map should show the warning on each visit until it has been seen. The player then learns of the danger while choosing a sector, and the preview is not interrupted.

Today the test helpers in PlayerRun treat the second sector's warning as a dialog trigger inside the sector. The SectorWithTeam doc says the first dialog it skips is either Sector_1_1's start dialog while unplayed or Sector_1_2's trigger until seen. Once the warning moves to the map, Sector_1_2 has nothing to skip. The comment must drop that case, and I still need to check whether the body's skip step for button 1 should go too. Runs that pass through the map after the second sector opens must read the one-line dialog. I'll add a shared step for that next to START_DIALOG so tests stop inlining the click, next and frames sequence.

Several tests are affected. The loot test's map route has to read the warning before clicking Sector_1. The map jobs run no longer reads a line after playing Sector_2. On the first win's visit the map shows its tutorial popup, and the warning waits for a later visit, so that route must not expect the warning. The scene tutorial test should take a data folder that already starts at the main menu. It should also accept other seen ids in m_tutorialsSeen, because the saved data will already hold earlier ones. Tests should pin down that the warning appears on the map only while unseen and does not return after a restart.